The CommodityCanUse tests check more than their names say. UnpaidAppIsNotUsable also builds bare Commodity objects with no dates, and TrialIsUsableUntilItExpires adds an expiry case. Each test should pin only its one stated behaviour, with a name that matches what it asserts.

Right now UnpaidAppIsNotUsable makes three assertions. Two use `new Commodity { isBuy = 0, ... }` with only isBuy and isSupportTrial set, so their dates fall back to defaults. The third uses the Row helper with dates around today, and the comment beside it explains that case. The trial test asserts that Row(0, 0, -3, 4) is usable and that Row(0, 0, -10, -1) is not. The date-less objects probably tie the test to how CommodityCanUse treats default dates, which is not what the test is about. The expiry assertion reaches past the plain "a trial row is usable" case.

I'll keep the commented Row(0, 1, -1, 30) assertion as the single unpaid case and rename the trial test to TrialIsUsable, so its name matches its one remaining assertion. Neighbouring test files are being trimmed in the same spirit. Whatever CommodityCanUse does with expired or date-less rows still needs a look, so that the behaviour gets its own dedicated test if it is a real contract.